The BindingCollectionView class uses meaningless local names in several places: `num`, `num2`, `num3`, `item`, `item2`. Readers can't tell what a value stands for. Is it an index into the source, an index into the sorted list, or a comparison result? In AddItemsToGroups, a variable called `item` actually holds a whole group. The sorting, insertion-index and grouping logic should be readable and easy to maintain without any change in behaviour. Locals should be renamed so their names say what they hold. Public API and runtime results stay exactly as they are.

Today the comparison loop over `_sortProperties` stores each comparer's result in `num` and returns it when it is non-zero. AddItemsToGroups groups incoming items by `FindGroupForItem(x, createIfMissing: true)`. It then iterates the groupings with a variable named `item` and the members with `item2`. So `item.Key.Items.AddRange(item, ...)` reads as if a single element had a key and was being spread into a list. The insertion path keeps a running position in `num`, starting from `startIndex`, and bumps it after each accepted item. GetIndexToInsertAt walks the source backwards using `num` as the source index and `num2` as the position in `_sortedFilteredItems`. Its sorted branch calls the CompareItems result `num3`. AddSortDescriptionInternal builds a comparer delegate and calls it `item`, even though it is an entry in `_sortProperties`.

None of this is a bug. The problem is that the same generic names cover quite different things: a source index, a sorted-list index, a comparison result, a grouping, and a comparer delegate. That makes the off-by-one logic in GetIndexToInsertAt hard to check. It returns `sortedIndex + 1` to insert after the nearest preceding visible source item, and 0 if there is none. It also hides the difference between `_source` positions and `_sortedFilteredItems` positions, which is the whole point of that method.

I'll rename each local for its role. The comparer results become `comparison`, and using the same name in both comparison sites is fine because they are separate scopes. The grouping loop gets `group` for the grouping and `item` for each member. The running insertion position becomes `nextIndex`. The backward scan uses `sourceIndex` and `sortedIndex`. The new comparer delegate becomes `sortProperty`, matching the loop variable that later reads it out of `_sortProperties`. I considered extracting helpers or restructuring GetIndexToInsertAt. That would turn a pure readability pass into a behavioural risk. I'll also leave the `(ICollection)(object)_source` cast and the other expressions as they are.

Edge cases here are about not changing semantics. In the insertion loop, `nextIndex` must still advance only when the filter accepts the item, so filtered-out items don't shift positions. Both comparison checks keep their exact operators: `!= 0` in the multi-key comparer and `<= 0` when finding the insert point. The backward scan still starts at `_source.IndexOf(newItem) - 1`, still stops at `>= 0`, and still falls back to 0. The lambda in AddSortDescriptionInternal captures nothing new, and its null handling with `default(TProperty)` is unchanged. In AddItemsToGroups, renaming the outer variable to `group` frees `item` for the inner loop with no shadowing conflict. It's worth a quick check that no `group` local already exists in that method.

Nothing outside these method bodies should need to change, since only locals are renamed. Existing tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is this. With no sort or filter, items added at a start index land in order. With a filter only, a new item lands right after the nearest earlier visible source item, or at 0 if there is none. With multiple sort descriptions, ties on the first key fall through to the next. Grouped additions put each item in its group and raise the item-added notification once per item.